The desktop equation panels and tooltips reach the unit service through several different UI-side types and accessors. I want every control to use one shared unit service from the core library. Then all forces and moments follow the same current display unit settings, with no duplicate service copies.

Today the CS1060 bending-and-axial-force control sets its _unitService field from UnitService.Instance. It also imports the UnitConverter namespace, which it no longer needs for that. The sibling CS1061–CS1063 controls, the fire panels and the tooltips do the same. Some of them point at BelveZa.Steel.DesktopUI.Library.Services.UnitService and others at BelveZa.Steel.UI.Services.UnitService. The doc comment already promises "one shared unit service", and with these separate accessors that promise is hard to keep. I'm pointing every field at the core BelveZa.Library.Services.UnitService through its Default accessor. I'm not picking one of the UI-side singletons, because that would keep the service tied to a UI assembly.

I'm dropping the stale UnitConverter using. I still need to check that the bare name UnitService in this file resolves to the core type without ambiguity. DefaultFallBackUC imports both the DesktopUI services namespace and the core one, so the DesktopUI namespace probably no longer defines its own UnitService. The files not yet updated need the same switch. A test should confirm that two controls share the same service instance and that a change in display units reaches both.